Two scanning problems affect the heart-rate strap. First, when I connect to a known strap with ConnectToDeviceOrig, the scan keeps running after the strap is found and the connection starts. The app still reports that it is scanning while the strap is already connected. Second, if I start a new scan while an earlier one is still running, the earlier scan's timeout ends the new scan early. A strap switched on late in the new scan's own window is never found. I want the scan to stop once the wanted strap is found, and every scan to get its full time.

Each call to StartScanningForDevices tells the listener that scanning is on. It then starts a watchdog with Task.Factory.StartNew. The watchdog sets _needToStopScanning on the worker thread and loops in 500 ms steps while that flag is set and timePassed stays within _scanTimeout. If the flag is still set when the loop ends, it calls StopScanningForDevices. The flag is shared by all scans. A second scan started during the first just sets the flag to true again, so the first watchdog keeps going. At its timeout it stops the newer scan, whose window has barely begun. Clearing the flag on restart would not help, because the new watchdog sets it again on its worker thread. A cancellation source per scan would work, but it adds more plumbing than needed. I will keep a scan counter that each start increments, and have each watchdog capture its own number. The watchdog then loops and stops only while that number is still current. The old watchdog leaves without touching anything. A manual stop still works through the flag as before.

The first problem is in the discovery callback. When BleHelper.IsSameDevices matches the strap we asked for, the code calls ConnectToDevice but never stops the scan. Scanning runs until the watchdog times out, and the listener is not told it ended. I will call StopScanningForDevices right before ConnectToDevice. That presumably reports scanning as off, and it clears the flag so the watchdog winds down. The branch for other devices still reports them to the listener.

For tests, the test listener must record OnScanStatusChanged. One test connects the original way and checks that scanning is off by the time Connected arrives. The other starts a scan, waits 8000 ms, and starts a second scan. It waits 3500 ms more, which is past the first scan's roughly 10.5 s timeout. Then it switches the strap on and expects exactly one device found with scanning still on. Both tests should switch the strap off at the end.